A favourite-template button whose saved template no longer exists appears with "(Not Found)" after its name and is disabled. Reassigning that slot to a valid template in the configuration dialog updates the label but leaves the button greyed out, so it cannot be used until the tool is reopened. The button should become usable as soon as a valid template is chosen and confirmed with OK. Cancelling should leave it and the saved setting unchanged. Tests should cover this recovery path, not only slots that were already valid.

When the configuration dialog's OK path saves a new selection, it looks up the button in buttonMap and sets its Text, its Tag and the favTemplate setting. It never touches Enabled. A slot disabled at startup because its template is missing stays disabled even after it gets a good template. The existing test uses favTemplate3, which probably holds a valid template, so it never reaches this case. The fix is to set Enabled to true next to Text and Tag in that handler. Rebuilding every button through the startup initialisation would also work, but it is heavier and could disturb the other slots.

The test should switch to favTemplate6. Its saved value is probably "Square FHD @ 25fps", which the test environment does not provide. The test first asserts the label "Square FHD @ 25fps (Not Found)" and that the button is disabled. It then picks "MP3 192 Kbps" with OK and asserts the new label, that the button is enabled, and that clicking it renders with that template. It keeps a single Button reference throughout, so it checks that the same control is updated in place. A second pass picks another template but presses Cancel. It asserts that the label and the reloaded setting still say "MP3 192 Kbps".

The Choose helper needs rework. It currently compares the combo's selection against the saved setting and hard-casts SelectedItem to RenderTemplate. For a missing template the combo probably has no selection, so reading Name through that cast throws. I'll pass the expected shown name explicitly and read the selection null-tolerantly, with null standing for "nothing selected". Callers then state what they expect the combo to show.